The Word and Outlook start-up tests check the toolbar and window wrappers, but nothing checks that start-up actually copied the installed MidanorSettings.xml into the registry under Software\Midanor. Those tests should prove three things: every userSettings value matches the file, the font modules' fonts are recorded, and the file's date is stored. Otherwise a start-up that never reads the file still passes.

Today the test environment module prepares the settings, and its font-list summary describes Arial and Times New Roman. No test reads back what the add-ins write to the registry. The add-ins open the file as "\midanorSettings.xml", which differs in case from the installed MidanorSettings.xml. I am aligning that spelling in the add-ins. When a start-up cannot open the file it probably just skips configuration, so a test is the only thing that would notice. Both the Word and Outlook start-up tests need the same check, so I'll put it in one shared helper in the test environment module rather than duplicating it. Each test calls it right after start-up.

The expected userSettings values and date come from the installed file itself, not from hard-coded literals, so the check tracks the file. I still pin the userSettings attribute count at 9. With no count, a file that loads with no attributes would make the loop pass without checking anything. A missing registry value comes back as Nothing and fails the equality, which is what I want. The font names are gathered from each subkey under Fonts and sorted, so key order doesn't matter. The result must be exactly Arial and Times New Roman. lastConfigDate should equal the file's last write time in ticks, as a string.